The record grid control calls its session and the calendar entry helpers through short names that say nothing about what they do, such as ilp, pzg, pzj, hqb and pvw. Worse, the single name hqb covers three unrelated jobs: showing the entry dialog, saving an entry, and deleting an entry. Only the argument list tells them apart. That makes the add, edit, delete and import paths hard to read, and it is easy to call the wrong one. Each call should say what it does, and grid behaviour must stay exactly the same.

Today the grid reads its schema XML through session.ilp, its filter text through session.pzg and its sort text through session.pzj. For calendar rows it goes through Calendar2.Flags. On add it calls hqb with ref day, month and name to show the dialog, then pvw to insert and get the new id. On edit it calls hqb with refs again, then hqb with RecordKey, day, month and name to store the result. On delete it calls hqb with the selected row index and RecordKey. The import loop checks that month is between 1 and 12 and that day lies within DateTime.DaysInMonth(2000, month), and only then calls the same save overload of hqb. So nothing is broken in behaviour. The trouble is that the calls cannot be read, and three operations share one overloaded name.

I am going to give each member a name that states its purpose. The session members become GetXml, GetWhereClause and GetOrderByClause. The calendar members become ShowEntryDialog, AddEntry, SaveEntry and DeleteEntry. I could keep the old names and add descriptive wrappers beside them. The database helper shows what that leads to: a pile of aliases like Execute, dbExecute and DeleteRecord that each just forward to another method, and those are now being cut back. So I rename the members themselves and do not add another forwarding layer.

Splitting hqb into separate names also stops overload resolution from deciding which operation runs. With one shared name, a slip in argument types or ref modifiers could quietly pick another overload. The declarations in the calendar type and the session type need the same renames. I still need to check every other caller, because other controls call pzg and pzj too and any I miss will fail to build. The arguments, the ref semantics and the order of calls stay as they are. That includes the month-tab switch after an add, the range check before saving an imported row, the ReloadGrid calls and the RaiseRowUpdated and RaiseRowDeleted events.

A build is the first check, because it catches any caller still using an old name. Beyond that, tests should pin down four things. Adding an entry returns the id from AddEntry and selects that row. Editing saves the values the dialog returned. Deleting removes the selected row after confirmation. Import saves only valid day and month pairs and still lists the lines it rejects. GetFilterText and GetSortText should return the same strings as before.